Several NorroNia launcher tests begin with the same setup. They register instance 0 of NorroNia.exe in the widget registry, and in some tests they also store its "Localizacion" value. Each test repeats these lines itself. The duplication makes the tests harder to read and easy to let drift apart, for example one test registering the widget slightly differently from another. Registering the widget, with or without a location, should be a single shared step in the test class. The tests should keep exactly the same registry contents and behaviour as they have now.

Right now three tests in this class build a RegWidget with Nombre set to "NorroNia.exe" and RutaExe set to e.Script("NorroNia.exe"), then call Save(). Two of them then add a "Localizacion" value of "28079" for instance 0 through AddValor. The third test, which opens the Preferencias form, registers the widget without any location. None of this is wrong. The same two lines are simply repeated, and the file already has small static helpers like Crono and Dia for repeated steps.

I plan to add a private static helper next to those. It takes the EntornoLoader and a location string. It always saves the registration, and it writes "Localizacion" only when the string is non-null. Passing null for "no location" covers the Preferencias test without needing a second helper or an overload. I considered giving the location parameter a default value, but requiring an explicit argument makes each call site show clearly whether a location is set. It has to take the EntornoLoader because the RutaExe comes from e.Script. The order matters: the Save comes first, then AddValor, just as the tests do it now. That keeps any dependence of AddValor on an already saved entry intact.

The helper changes no behaviour, so no new test is needed. The existing tests are the check. The weather tests should still see TiempoTemperatura become "14" with the location set. The Preferencias test should still get a non-null form with no location stored. Other tests in this class, or in other files, may use the same pattern. That needs a look, but I'll only convert the ones I'm sure match exactly.